The comment on the test helper that publishes a room list to the broker says only that rooms are named "lab" and created in the month of their id. It never explains what each argument string has to look like. Someone writing a new test cannot tell how to pass a room's id and host. The comment should describe the expected argument format.

PublishRooms takes params strings, idsAndHosts. For each string it uses room[0] as the id and as the month digit in "2026-0…". It uses room[2..] as the host. So every string must be a one-character id, then one separator character, then the host, for example "1 somehost". The current comment covers the name and the creation month but leaves out this layout. A reader could easily pass a bare id and get an exception, or a longer id and get a silently wrong host or month.

I'm only going to update the comment, to "Each room is "id host"", and keep the existing notes on the name and the month. Parsing the strings differently, or switching to tuples, would mean touching every caller, and that is more than a doc problem calls for. The single-digit id limit follows from the indexing, and "id host" with a space implies it well enough. No behaviour changes, so no tests need updating.